In a new game, tutorials never reach the player. When a tutorial's moment comes, no tip appears on the desktop, and opening the tutorial window lists nothing. The unlocked tutorial (for example "Basic operation") should show as a tip and be listed, one per row, in the tutorial window.

At boot the UI is wired together in Boot, but the desktop tutorial tip and the tutorial window are never linked to each other. The tip's entry prefab also still sits under the scene hierarchy, possibly inactive, so entries cloned from it would probably come out hidden or parented wrongly. The window's entry list has no column count set either. Now that UIGame types these fields as UITutorialTip and UITutorialWindow, I can set the cross-references directly: tutorialTip.tutorialWindow and tutorialWindow.desktopTips. I can also detach entryPrefab to the root and activate it, the way a prefab asset would be, and give entryList a ColumnCount of 1. Doing this at boot keeps the components themselves unchanged.

Other pieces must land as well. TutorialLogic has to build the determinators and pop due orders into tutorialTip, and UITutorialManager has to create its tutorials. A test should start seed 42 with 16 stars and confirm that 1001 is still locked after 2 frames and unlocked after another 130, with 1002 still locked. It should check for a single active tip entry named "Basic operation", and that opening the window lists exactly that entry and settles on tutorialId 1001.